In AutoRepairHandler, two local variable names describe the wrong thing. The backup step keeps its cast results in a variable named for tests. The purge-broken-files step names its handler as if it were a repair handler. Rename both to match what they hold, so readers are not misled when tracing the auto-repair flow.

In the backup step, the code casts _result.BackupResults to BackupResults and stores it in testResults. It then passes that into global::Core.Operation.BackupHandler. In the purge step, it builds a global::Core.Operation.PurgeBrokenFilesHandler with purgeResults but calls the local repairHandler. These names look like leftovers from copying code between steps. A reader skimming the class could think the backup step runs tests, or that the purge step calls a repair operation. That matters in a class whose job is to coordinate several of these operations.

I will rename the locals to backupResults and purgeHandler. They then match the cast type, the handler type, and the neighbouring purgeResults. This is a pure rename. Constructor arguments, the using block around the backup handler, Run calls and log messages all stay as they are. Both variables are local to their methods, so nothing else should need to change. No behaviour changes, so there is nothing new for a test to check. Existing auto-repair tests only need to keep passing.